When the log file or raw output file is not given for the two dictionary-building commands, each should get its default name built from the source language and target languages. Today a default is used only when the value equals the bare dictionary prefix. An omitted value therefore does not reliably get the generated name. Someone who really wants a file named exactly like the prefix cannot have one. Omitting the option should mean "use the default".

In both command handlers, `logFile` and `rawFile` go through the same check. If the value equals `CcDictPrefix`, it becomes `{CcDictPrefix}_{sourceLang}_{targetLangs}` with commas turned into dashes, plus `.log.md` or `.raw.tsv`. Otherwise it passes unchanged to `Helper.ResolveFilePath` with `workingDir`. So the prefix string serves as a "not specified" marker. That only works if the option's default is exactly that string. A null (no value) is treated as a real name and sent on to path resolution. It also takes away one legitimate file name from the user.

I'll switch to null-coalescing assignment, so only a missing value gets the generated name and any explicit string, the prefix included, is kept. The resolution path after that stays the same. The handler parameters behind these two values probably need to be nullable with a null default, and the option binding has to match. I still need to check that in the signatures and wherever the options are declared. If a parameter keeps `CcDictPrefix` as its default, the generated name would silently stop being used. An empty string is not treated as missing, which is the same as before. Tests should check that an omitted log or raw file gives the language-based names for both commands, and that an explicit value, including one equal to the prefix, is kept as given.